The codebase is full of redundant casts and conversions. Examples are `as AudioSource` after a generic `Instantiate`, a `.ToString()` on something that is probably already a string, and `* 1f` multipliers. They add noise and compiler or IDE warnings. Clean them up across the scripts so the code reads clearly and behaviour stays exactly the same.

In the audio setup, `AudioSound` and `AudioMusic` are each created by calling `GameObject.Instantiate` on `Resources.Load<AudioSource>("AudioSource")`. The result is then cast with `as AudioSource`. Because the argument is already typed `AudioSource`, the generic overload returns `AudioSource`, so the cast does nothing. I drop it. Nothing changes at runtime. If the load returned null, Instantiate would throw before any cast ran, so the old `as` never guarded against that case. It only looked like it did.

The same redundant-cast cleanup applies to `Instantiate(..., transform) as X` in the map, shop and summary-picture scripts. It also covers the `.ToString()` in Config's parse loop, where `raw[j]` is probably already a string, a `* 1f` on `Reg.BlendDuration`, and a chained `.transform.parent.transform` in ColorButton. No tests need to change. A compile with the warnings cleared and a quick play-through to confirm both audio sources still spawn and are named should be enough.